Starting a left-mouse drag can make the player ship turn suddenly, as if the pointer had moved from wherever the last drag ended. A new drag should start from where the pointer is when the button goes down, so only movement after the press steers the ship.

Today the block that turns the ship while the left button is held reads the drag against m_prevMousePos. The reset of m_prevMousePos on Input.GetMouseButtonDown(0) comes after that block. So on the press step the drag is measured from a stale point, usually where the previous drag ended, and the ship jerks. Moving the reset ahead of the drag read fixes the ordinary case. It is not enough on its own, though. This code seems to run on fixed steps, and a press that lands between two steps is never reported as a button-down. The next step only sees the button held, and the stale start point survives.

So I am also adding an else branch to the held-button check. While the button is up, m_prevMousePos follows the pointer every step. When a drag begins, the start point is then at most one step old, and the early reset covers the press when it is seen. A test should move the pointer with the button up, then press without a button-down event, and check that the first held step produces no turn. Shooting, m_shootDir and the targeting-assist toggle should stay as they are.